The level tests each pull helpers from different per-level kits such as LevelKit001 and LevelKit102, and keep their own copies of inventory-cell lookup and exit checks. Consolidate the tests onto one shared helper set so they read consistently and stay maintainable.

This Level011 test currently builds the key with LevelKit001.Entity. It reads the first inventory cell through UIManager.Instance.GetInventoryController().cells[0], and checks the exit with Assert.False(LevelKit001.ExitOn()). The same lookups are repeated across other test files, and InventoryTests defines its own private Cell, Item and Pick helpers. So the tests depend on which per-level kit happened to hold a helper. That duplication is the real problem.

I'm moving the common helpers into a single static LevelKit that every test imports with using static. Item, Cell and similar helpers then read the same way everywhere. I'm not adding more per-file wrappers. The exit check becomes Kit.AssertExitClosed, which replaces the assertion repeated in the Level011 and Level018 tests. Here that means dropping the Game.Managers using, replacing the LevelKit001 calls, and switching to the static import. The other tests and the kit files need the same treatment, including removing the private helpers in InventoryTests. The test's behaviour should stay the same: the tapped key lands in cell 0 and the exit stays closed.